The code that builds replica piece templates uses local names that say the wrong thing, which makes it hard to review. The variable holding the borrowed wall piece is called `wood` even when it is the stone wall, and a comment has to apologise for that. The storage source string is called `comfortSource`. Several locals are single letters (`b`, `rr`, `d`), and `d` means a Design in one place and a Light in another. The prefab name is also wrapped in a string interpolation that does nothing. I want names that match what the values are, with behaviour unchanged.

Today `Replica` builds a template GameObject from a `Design`. In the piece setup it looks up `wood_wall` for Wood and HardWood materials and `stone_wall_2x1` for everything else. It stores the result in a local named `wood` and copies the place, hit and destroyed effects from it. The comment beside it says outright that "the variable is named wood in both cases". That is the clearest sign of the problem: a comment is covering for a bad name. Calling it `wall`, and its `WearNTear` `wallHealth`, describes both cases truthfully and lets me drop that sentence while keeping the note about missing prefabs.

The storage branch has the same problem. It picks `piece_chest_barrel`, `piece_chest_wood` or `piece_chest_warderobe` and passes the result to `FixtureBuilder.Storage`, but the local is `comfortSource`, which suggests the comfort system. Renaming it to `storageSource` matches the call it feeds. The strings and the conditions (`Contains("barrel")`, the ordinal `EndsWith("_keg")`, the exact match on `prop_chest_warderobe`) stay exactly as they are.

The short names are a smaller issue, but they confuse readers. In `Create`, the parameter is `d` for the design and the local is `b` for the Replica. In the renderer-copy code, `rr` is the new MeshRenderer sitting right next to `Bounds b`. In the light-copy code, `Light d` reuses the letter that means Design elsewhere. I'll use `replica` in `Create`, and `copy` for both the new MeshRenderer and the new Light, because in each case the object is a copy of the source component. The two `copy` locals sit in sibling `if` blocks, so C# accepts them. I still need to confirm that nothing in an enclosing scope of that method already declares `copy`; if something does, the compiler will reject it and I'll pick distinct names instead. I'm not renaming the `d` parameter of `Create`, since it is part of the method signature and the other references already read fine.

The constructor does `new($"{design.PrefabName}")`. If `PrefabName` is a string, which it probably is, passing it directly gives the same name without the interpolation. The one difference would be a null value: interpolation turns null into an empty string, while passing it directly hands null to the GameObject constructor. I should check how `PrefabName` is set to make sure it is never null here before I simplify this. If it can be null, I'll keep the empty-string behaviour some other way.

Everything else stays as it is. The try/catch in `Create` still destroys the half-built root and rethrows. The effect-copying guards still test the Unity object for truthiness. The hit points, roof wear and burnable logic, and the light range clamp of 4 to 16 with a minimum intensity of 1, are untouched. There are no callers outside these local scopes, so no other file needs to change.

A test should show that behaviour is identical, not that the new names exist. It should check that a Wood or HardWood design copies its place, hit and destroyed effects from `wood_wall`, that a stone design copies them from `stone_wall_2x1`, and that nothing is copied when the catalogue lacks the prefab. It should also check that barrel, keg, wardrobe and ordinary storage designs pick the same chest sources as before, that the template root's name equals the design's prefab name, and that a build that fails partway still leaves nothing under Templates.